This report form builds its '^'-separated list of financial start years from seven year checkboxes. It does this with a long block: a special case for all seven checked, then the same seven checks repeated one by one. Several other report forms carry near-identical copies of the block. The duplication is hard to read and easy to get wrong when a year is added. I want the year list produced in one consistent way across these forms. For every combination of checked boxes, including none, the resulting string must stay exactly as it is today.

Right now the method has two paths to strYearwise. If all seven boxes from Chk200809 through chk201415 are checked, it concatenates the first four characters of each caption with '^'. Otherwise it appends each checked box's four-character prefix in the same order, adding '^' only when the string is not empty. The all-checked branch gives exactly the string the incremental path would give, so it adds nothing. The same block appears in the other summary forms under the names vFinYear, text and Myear.

I plan to replace the block with string.Join("^", SummaryYears()). SummaryYears is a shared helper that yields the start year of each checked box in checkbox order, so every form goes through one path. A single helper is better than simplifying the seven ifs in each form, because the caption-prefix rule and the checkbox order then live in one place. The Substring(0, 4) assumption probably moves into the helper along with them. I still need to check where the helper lives and whether all these forms can reach it.

For edge cases, string.Join over an empty sequence returns "", so with nothing checked strYearwise stays empty as it does now. Here the plain Split('^') then gives one empty element, and Convert.ToInt32 fails on it. That behaviour is unchanged, and I keep the comment that says so. A test should check that every subset of the seven boxes gives the same joined string as the old logic, in ascending order with no leading or trailing '^'. It should also check that a single checked year gives no separator and that no checked boxes gives an empty string.